This Allegro client file still imports the courier model namespace and the GUS company-lookup namespace, but it no longer uses either. The stale imports clutter the file, hide which models it really depends on, and could break or confuse the build as the REST models get reorganised.

The file opens with using directives for DorvaTor.External.Allegro.REST.MODEL.KURIER and DorvaTor.ModelSTD.COMMON.GUS, next to the general REST.MODEL and REST.MODEL.PRZESYLKI namespaces. The REST models it works with (token, user, checkout-form parts, error entries) are probably gathered under DorvaTor.External.Allegro.REST.MODEL, which the file already imports. So the KURIER and GUS imports likely serve no purpose.

If a class name exists both in REST.MODEL and in KURIER, keeping the old import could cause an ambiguous-reference error. If the KURIER namespace ends up empty or gone, the using line itself stops compiling. Leaving the imports in as harmless noise is therefore not a good option, and dropping both is the cleaner fix. Before removing them, I have to search the file for any type that resolves only through those two namespaces, such as a courier DTO or a GUS lookup result. If one exists, it must move or be fully qualified.

The change is meant to have no effect on behaviour. The check is that the project compiles cleanly and the existing Allegro client tests still pass.